The channel error lookups in the cartridge error manager pass the channel as a raw int through casts. This makes the API easy to misuse with an arbitrary index. Callers should pass the channel value itself, so the lookup is typed and the casts at each call site go away.

Right now, every place that resolves a channel-specific code first gets the entry from `_channelsErrorsTable` by cartridge error. It then calls `GetWarningCode((int)channel)` or `GetErrorCode((int)channel)`. Which one it calls depends on `error_urgency` being `CartridgeErrorUrgency.LowUrgency`, or on the other error paths. Casting to int throws away the type. Any integer would compile there, and the meaning of "channel" exists only by convention. I want the lookup methods on the channel-errors type to take the channel's own type. Then the call sites can simply pass `channel`.

That means the signatures of `GetWarningCode` and `GetErrorCode` change in whatever type backs `_channelsErrorsTable`'s values. Internally they probably still index by the channel's numeric value, so that mapping needs a look to make sure it is unchanged. Any other callers elsewhere that still pass ints must be updated too. Keeping an int overload alongside would leave the loose form available, so I'd rather not. A test should pin that each channel yields the same warning and error codes as before.